Deleting a Windows Media attribute by name doesn't stick: the file is left unchanged once the editor is disposed. Setting a boolean attribute from a string such as "True" or "False" fails too. Both should work so attributes can be edited reliably.

Today the delete-by-name path looks up the index with GetAttributeIndex, silently ignores a missing name, and calls DeleteAttribute on the header info. It never sets tagChanged, though, and Dispose only flushes when that flag is set. A delete on its own is therefore thrown away, and the existing comment even says so. The fix is to set tagChanged inside the branch that actually deletes. I'm keeping the flag out of the missing-name case so a no-op still doesn't trigger a write.

For the boolean type, Convert.ToUInt32 is handed the raw string, so "True" or "False" cannot be parsed. I'll convert with Convert.ToBoolean first and then to a uint, which yields 0 or 1 directly. The existing collapse of nonzero to 1 becomes redundant but does no harm. One catch is that ToBoolean rejects numeric strings like "1", so callers passing digits need a look. Tests should check that a deleted attribute is gone after reopening the file and that "True"/"False" are stored as 1/0.